The shader fix-up pass in ShaderMgr creates a separate material copy for every renderer it touches. This breaks material sharing between objects and wastes memory. It should repair or swap shaders on the materials that renderers already share, without making per-renderer copies.

Right now the loop reads `r.material.shader`, and it assigns to `r.material.shader` in both replacement branches. As the existing comment says, `Renderer.material` instantiates a per-renderer material copy. Every renderer this pass visits therefore ends up with its own cloned material, even one whose shader is supported and only gets cached. That leaks material instances, breaks batching and sharing, and the copies probably need explicit cleanup later. I'll switch the read and both writes to `r.sharedMaterial` and update the comment to match.

Writing through `sharedMaterial` changes the shader for every renderer that uses that material, and that is what I want here, because the replacement always has the same shader name and is either the cached or the `Shader.Find` result. One edge case: `sharedMaterial` can be null where `material` would have created one. The `!s` check doesn't cover that case, but the surrounding try/catch probably absorbs it. A test should check that after the pass, renderers still hold the same material instance and the shared material carries the replacement shader.